The string constructor of GlobalProperties splits its serialized input on ';' and keeps the pieces in a local called `array`. That name only says what type the local is. It says nothing about what the pieces are, so a reader following the indexed reads has to work out that each element is one serialized field. Rename the local so it describes its contents. Parsing must not change at all: the same order, the same culture-invariant parsing, and the same results for every input, including the inputs that throw today.

The constructor takes one semicolon-delimited string and splits it on ';'. It then reads the pieces in a fixed order with a running index `i` that is post-incremented. Three flags are parsed as integers and compared with 1: Global_DetectionLimitedByPatrolLine, Global_DisableCollision and Global_DetectionSourceOnPatrolLine. The detection ranges and the view and shoot offsets are parsed as floats with CultureInfo.InvariantCulture. Global_Script and Global_ShootingProjectilePrefabName are taken from the pieces verbatim. Aggro_AttackBeyondPatrolLine is parsed as a float. All of it reads from a local named `array`.

The problem is only readability. `array` gives the type and not the meaning. Every one of the fifteen reads goes through it, so the name shows up on nearly every line of the constructor. `fields` matches what the pieces are: positional fields of a serialized record. That also fits the existing comments, which already talk about "every later field".

I am keeping the change to a plain rename of the local. The code does suggest larger refactors. I could add named index constants, parse with TryParse and report errors, or check the field count before reading. Each of those would change behaviour. A non-integer such as "true" in a flag slot currently throws FormatException, and the comment says so. A name containing ';' currently shifts every later field, and the comment says that too. A short input probably throws IndexOutOfRangeException. Those effects should stay exactly as they are in this change. Tightening them belongs in a separate, deliberate change where callers can be checked. So the index logic, the invariant-culture parsing, the `== 1` comparisons and the order of reads all stay untouched, and so do the comments.

Nothing outside the constructor should need to change, because the identifier is local to it. The ToString override sits right after the constructor and probably builds the same delimited format. It deserves a quick look to confirm it does not use a similarly named variable I would want to rename for consistency. Even if it does, it does not share this local.

A round-trip test would pin this down. Build a GlobalProperties from a known string, check each of the fifteen properties, and confirm ToString produces the expected output. It should also confirm that a flag slot holding "1" gives true and "0" gives false, that Aggro_AttackBeyondPatrolLine keeps a fractional value, and that parsing does not depend on the current culture. Running the test under a culture with a comma decimal separator covers that. A test that a non-integer flag still throws FormatException would guard the unchanged error behaviour.